The reflection-based hash code helper uses a local variable with an unclear name, `scorcher`, for the counter it passes by reference into `_hc` while walking properties and fields. Readers can't tell its purpose. It should get a descriptive name, with no change in behaviour.

The hash routine starts `hashCode` at 1 and a second local at 2, then walks public instance properties and then fields. For each member whose attribute has `UseForHashCode` set, it passes the value to `_hc` together with both locals by ref. The second local is called `scorcher`, which says nothing about its role. The starting value of 2 and the ref threading suggest it is a running position or step that `_hc` advances. I'm renaming it `idx` and keeping the initial value and every call site as they are, so the computed hashes stay identical. I still need to confirm in `_hc` itself that "index" describes what it does with the parameter.

This matches the version-compare cleanup nearby, where `smallestMaxBound` becomes `partCount`. Because the variable is local, nothing outside the method is affected. A test should pin down that the hash of a sample annotated object matches the value it produced before the rename.